The PackProps code that reads and writes document properties and rewrites OLE object links uses local variable names that hide their meaning. A string holding the property block name is called `a`, the OLE object relationship type URI is `relationshipType2`, a link path is `relationship`, an id is `strA`, and a plain loop index is `num`. Anyone maintaining these methods has to work out what each name stands for before they can follow the branching. Please rename these locals so the names describe their contents. Behaviour must stay exactly the same.

The three property methods near the top of PackProps all open the same way. They turn `bsBlockName` into a string named `a` and compare it, case-insensitively, against "Summary", "Core", "CustomProperty", "DocSummary", "Extended" and "App". The result decides whether they call `mhGetCustomOrAppPropVal` or `mhGetAllCustomOrAppProperties` with the custom flag set to true or false. The branching is the core logic of each method, and `a` says nothing about what is being tested. I'll call it `blockName`, which matches the parameter it is built from and makes each comparison read plainly.

Two link-handling methods keep the OLE object relationship URI in a local named `relationshipType2`. The "2" suggests an earlier sibling that these methods don't have, and "relationshipType" doesn't say which type. `oleObjectRelType` states what it holds.

In the second of those methods, a loop pairs `roPaths[i]` with `roIds[i]`, and the locals are named `relationship` and `strA`. That is actively misleading: `relationship` sits next to `packageRelationship` but is really a path string used to build the target `Uri`. I'll rename them `path` and `id`. Further down, a loop over `xmlNodeList` uses `num` as its counter, and `i` is the ordinary choice.

I'm only renaming, not making further edits. The repeated `string.Compare(..., true)` chains suggest pulling out a helper or using a case-insensitive set. `relationshipType2` could also become a shared constant, since the same literal appears twice. I'm leaving both alone because either one changes the shape of the code and makes review harder. The comparison calls, their `true` ignore-case argument, the order of the checks, and the result values such as `0` and `-2147467259` all stay exactly as they are. The URI literal keeps its current text.

I need to check each new name for collisions in its scope. `blockName` must not clash with a parameter or another local in those three methods. `path` and `id` sit inside the inner `for` body, so nothing else in the method should already be named that. This is especially true of `path`, since the method also handles `roPaths`. If `System.IO` is imported, `path` against `Path` is only a case difference and is fine in C#. Renaming the `xmlNodeList` loop counter `num` to `i` is only safe if no `i` is in scope in the enclosing code, so that method still needs a look. The compiler will catch any clash in any case. The other methods in this class may use similar names, but I'm keeping the scope to these.

No callers change, because only locals are renamed. Still, the behaviour should be pinned down by tests, and the existing tests, if there are any, should already cover it. Property lookups should behave identically for "CustomProperty", the three app aliases, and "Summary"/"Core" in any letter case. The OLE relink should still delete and recreate the external relationship under the same id, with the new absolute target, and match ids without regard to case. A build plus those checks is enough to confirm the rename changed nothing.